The RMS updater in BackOffice has several small bugs. If the trigger it installs cannot reach one configured IP and port, the error aborts the loop and no other endpoint gets the message. The "UnpostedVoucher" and "BankEntry" settings are always saved as "true", whatever the checkboxes say. Port 65535 is rejected even though it is valid. The check that detects the "PRILARO" database never matches. Database connections opened while applying triggers are not closed when an error occurs. Each of these should behave correctly, so that installs are reliable and the saved configuration matches what the user selected.

The trigger body loops over a cursor of ip/port pairs and opens a utl_tcp connection for each one. Nothing handles an error around the open, write_line and close calls. One unreachable host raises an exception out of the loop, which skips the remaining endpoints and leaves any open connection behind. I'll wrap the per-row send in its own begin/exception block. On failure it calls utl_tcp.close_all_connections, because the handle c may not be valid to close individually, and prints SQLERRM to dbms_output. The cursor loop then moves on to the next row. Status stays at whatever it was before if the open or either write fails, since 'SEND' is only set after both writes succeed.

On the C# side, AddUpdateAppSettings writes hard-coded "true" for UnpostedVoucher and BankEntry. It should write checkBoxEx1.Checked and checkBox1.Checked as "true" or "false". The port check uses >= 65535, which rejects the valid maximum, so it becomes > 65535. int.Parse on bad text still throws, and I'm leaving that alone. The test s.Substring(0, 4).Equals("PRILARO") compares four characters to a seven-character string, so it can never be true. It also throws for strings shorter than four characters. StartsWith("PRILARO") fixes both.

Both database loops catch exceptions but leave _con open when ExecuteNonQuery fails. A finally that calls _con.Close() covers both the success and failure paths. Close on an already-closed or never-opened connection is harmless, so this needs no guard. Tests should pin down that an unreachable endpoint doesn't stop delivery to later rows, that an unchecked box persists "false", that port 65535 is accepted and 65536 rejected, that a PRILARO name sets dbType to "CAP", and that connections end up closed after a failing statement.